A few places in the viewer's code go through throwaway local variables for no reason. Examples are parsing the /x= and /y= start coordinates, building the line-number prefix when line numbers are shown, and choosing the line to restore after a reload. This makes the code noisier to read and maintain. I want these spots simplified, with behaviour left exactly as it is.

The argument parsing converts the text after "/x=" or "/y=" into a local (xfound, yfound) and then copies that into initialx or initialy. I can assign the Convert.ToInt32 result straight to the field. In the two places that prefix a line with its number when showlines is true, the code stores i+1 in temp2 only to call ToString("n0") on it. In one of them it also calls temp.ToString() on a value that is already a string. Writing (i+1).ToString("n0") + "\t" + temp gives the same text. In the reload loop, the long temp first holds lines[i] for the comparison and is then reused to hold i before being cast to int for lineno. Setting lineno = i directly is clearer and stops one variable from meaning two different things.

Each rewrite keeps the same evaluation order and result. Convert.ToInt32 still throws on bad input exactly as before. The number format is unchanged, and i fits in an int because it already did when it went through temp. I am deliberately leaving other oddities alone, such as the (int) cast on the offset comparison. The goal is only to remove clutter. Nothing else should need to change. A quick check should confirm that /x= and /y= positions still apply, that numbered lines render identically, and that a reload restores the same line.